The warehouse location picker doesn't work. It queries racks by fields that the warehouse and shelf records don't have. It should show only the chosen warehouse's racks, one root per rack taken from its top-storey record, and return the place the user picks. Storekeepers need this to assign part locations.

Right now the picker's Load builds an XPCollection of MagazynCzesci_Polka with the criteria MagazynCzesci=?, Segment=? and Kondygnacja=?. It passes Magazyn.Identyfikator and a static-looking MagazynCzesci.MaksymalnaIloscKondygnacji. The shelf class has no Segment or Kondygnacja, its warehouse reference is Magazyn, and the warehouse exposes Id, not Identifikator. It also has no storey count at all. So the query can't work. I'm adding a persistent MaksymalnaIloscKondygnacji int on the warehouse as an instance property, because the storey count really belongs to each warehouse. I'm also adding Segment and Kondygnacja (1 = lowest) to the shelf. The query then filters on Magazyn=Magazyn.Id, segment 1, and the top storey. The doc comment about Magazyn.Identyfikator needs to become Magazyn.Id.

There are two edge cases. A new warehouse defaults to 0 storeys, so probably no rack will match until the value is set. Lower-storey records of the same rack must not appear as separate roots. A test should use two warehouses, the chosen one with a storey-2 and a storey-1 record and the other with a storey-2 record. It should check that only the chosen warehouse's top-storey rack shows as a single root. It should also check that confirming a leaf returns type Kondygnacja and that rack's Id.